The Word-report generator for the analysis, and the service that assembles it, have comments and XML doc summaries full of internal references such as "(15.9b/9c)", "(15.11 decisión 9)", "(15.5 #2)", "§9", "§5.1" and "Decisión 13". They point to a planning document that a reader of the code does not have, so they add noise, date quickly and make the documentation harder to read. Please strip these references so that each comment stands on its own and still explains the why. No behavior, no message text and no public surface should change.

GeneradorWordAnalisis builds the .docx. It opens the firm's uploaded format, clears the body, drops the body's hyperlink relationships, makes sure the styles exist, and writes the sections (pending items, adjustments, questions, tables). Many of its comments end in a parenthetical section code like "(15.9b)", "(15.9b/12)" or "(15.9c)", or start with "§9:" or "Decisión 13:". ServicioWordAnalisis does the same with "§5.1" and "§9" on MaximoTexto, MaximoTextoTotal and the BaseContable assignment. Those codes point to a numbered specification that lives outside the repository, so they mean nothing to anyone maintaining the code and they make the sentences harder to read.

The cause is just the history of writing comments while following a numbered plan. The explanatory part of each comment is already good. For example, writing to the same MemoryStream gives a container that does not conform to ECMA-376 and that OpenXML SDK 3.x rejects. Another example: Word doesn't always inherit Normal in new cells, so the style is forced per cell to keep the typography deterministic. Only the tag has to go. I looked at rewriting the comments more broadly, or moving the rationale into a separate document, but that would widen the change and risk losing the reasons. Removing only the tags and fixing the punctuation around them keeps every real explanation.

Some edits need more than deleting a parenthetical. In PeriodoDeclaracion's summary, the "(15.7)" sits between "el anual" and ". Lo demás", so the sentence has to end at "anual." and "Lo demás se deja tal cual." begins a new line. In the Ajustes comment, the leading "§9:" goes away and the sentence needs a capital "Lo". In Preguntas, "Decisión 13:" goes and "Las" is capitalized. In PendienteDelRango the tag ends the first sentence, so that sentence becomes "Si un pendiente entra en el rango elegido." The comment above the pending-items table keeps its second line, "Decisión: se tabulan…". That is a real statement of a design choice, not a reference number. MotivoLegible's summary just loses "(15.11 decisión 9)".

I must not change string literals. AvisoCifrasCambiadas, "Fuente: lista 69-B del SAT…" and the Estilos record all stay exactly as they are. The constants 20_000 and 200_000 keep their values, and only their doc summaries lose "(§9)". The BaseContable line keeps its code and just loses the trailing "(§5.1)" in its inline comment. The class summary in ServicioWordAnalisis loses "(§5.1)" in the middle of a sentence, and the colon after "navegador" stays.

Once the edit is done, I should search both files, and probably the rest of the Word folder, for leftover patterns such as "15.", "§" and "decisión" followed by a number. That also means checking the English comments around MotivoLegible and CuentaHallazgo, which probably carry no tags. Other files elsewhere in the project may still hold the same kind of reference, and that needs a look before I say the cleanup is complete.

No test is needed for behavior, because nothing that runs changes. The useful check is that the solution builds without new XML documentation warnings, and that the existing generator tests still pass and produce identical documents. If the project has tests that compare generated .docx output or message text, they should keep passing untouched. That is the proof that only comments changed.